The custom scrollable control misbehaves in several ways, mostly in right-to-left layouts. Setting the scroll position programmatically in right-to-left mode puts the horizontal bar in the wrong spot. Setting the position can also crash when one of the scrollbars does not exist yet. The vertical bar's page size is wrong because it counts space that is not part of the visible content area. In right-to-left mode, content shifts to make room for the wrong bar. All four need fixing so scrolling and layout are correct in both directions.

In the scroll position setter, the horizontal bar is always set to -value.X first. Then, for RightToLeft.Yes, it is reset to Maximum - value.X. The position arrives negated, which is why the left-to-right path uses -value.X. So in right-to-left mode the offset should be added to Maximum, not subtracted. Otherwise a zero offset works, but any other offset moves the wrong way. After setting the bars, the setter raises OnScrollPositionChanged and reads CurrentPosition from both _hsbar and _vsbar with no null check. When only one bar has been created, that throws. I will report 0 for a missing bar instead of adding more branches, so the event still fires with a usable Point.

In the vertical recalc, PageSize is set to this.Height. The bar itself is sized as this.Height - h - 2, so the control's full height overstates the visible page. That makes the thumb too large and shortens the scroll range. The visible region is CustomClientSize.Height, which matches how ScrollSize uses oCustomScrollArea.Height, so I will use it.

The right-to-left offset of 17 comes from the 16-pixel bar width plus one pixel, as its comment says. That is a width along the x axis. In right-to-left mode the vertical bar sits on the left, so the shift depends on whether _vsbar exists and is visible, not _hsbar. I will fix the condition and the comment. Tests should check four things in right-to-left mode: the horizontal position for a non-zero offset, setting the position with only one bar present, the vertical page size against the client height, and the x shift with only the vertical bar visible.